When a user comments on or reacts to one message, the change spills over into that user's comments on other messages. The update of a user's comment matches rows only by OTT profile ID. The same happens in the related lookup and delete paths for comments. So one reaction can overwrite every comment that profile has ever made. Comment updates should touch only the row for the given message and profile, so each message keeps its own reactions.

Today the update method builds an UPDATE on [UserComment] whose WHERE clause is only OTTProfileId=?. It passes oTTProfileId as the last positional argument. Both branches use that same SQL: the one that opens its own EntityManager<UserCommentRecord> with ConnectionBehavior.SeparateConnection, and the one that reuses exitingEntity. Any profile that has commented on several messages gets every row rewritten with the new messageId, comment, emoticon and timestamp. That is the cause of the cross-message corruption. The doc comment also describes only a profile-based match.

I'll narrow the WHERE to OTTProfileId=? AND MessageId=? and append messageId to the argument list in both ExecuteNonQuery calls. The placeholders are positional, so the extra value has to come last and match the new order. I'm not adding OTTMessageId to this filter. The method also sets [OTTMessageId] from deliveryStatusId, whose meaning is unclear, so keying on it here would be risky. MessageId plus profile is enough to scope the row. I'll update the summary so it says the match is on both message ID and profile ID.

Elsewhere, the transactional save has to look up the existing comment by message and profile rather than by profile alone. Its delete-on-same-emoticon also needs the message filters, or the fix is only half done. Those sibling query files are changing in step. Other callers of the profile-only lookup probably still need a look. A test should seed one profile with comments on two messages, update one, and check that only that row changes. It should also check that a nonexistent message/profile pair leaves isUpdated false.